In the About window's layout code, the bottom panel holding the Close button and the support and product links has the vague name `foot2`. That makes the layout hard to follow. It should get a name that says what it is, with no change to how the window looks or behaves.

The About window builds a bottom DockPanel with margins 24, 10, 24, 18. The Close button is docked right in it, and a WrapPanel of links (support page and product page) fills the rest. That panel is then docked to the bottom of the host DockPanel, below the scroll content. It is called `foot2`. The "2" implies a `foot1` that, as far as I can tell, no longer exists, and "foot" says little about what the panel holds. I am renaming it to `buttonRow`, which describes the row of actions at the bottom of the dialog.

This is a pure rename. Margins, docking order, the order children are added and the focus on `close` in Loaded all stay as they are. I need to catch every use in this method: the declaration, both Children.Add calls, SetDock and host.Children.Add. A stray `foot2` would simply fail to compile, so the build is the check. No behavioural test is needed beyond confirming the About window still renders and focuses Close. Alongside this, an unused `err2` out-variable elsewhere becomes a discard, in the same spirit of tidying.